In the TablasGenEc validation code, the parameters of the Descripcion and FechaDeVigencia validators carry names that belong to other fields: valTipoDeSustento and valSustentaCreditoTributario. That misleads anyone reading or maintaining these checks about which value is being validated. The parameter names should match the field each method checks, with no change in validation behaviour or error messages.

Today IsValidDescripcion takes a parameter called valTipoDeSustento. Unless the action is Anular or Eliminar, it trims that value and appends the required-field message for "Descripcion" when the value is null or empty. IsValidFechaDeVigencia takes valSustentaCreditoTributario, only trims it, and always returns true. The logic is correct, but the names come from unrelated fields. Those names were probably carried over when the methods were copied from sibling validators. A reader could easily think the wrong value is being checked, or "fix" a caller to pass the wrong field. I'll rename the parameters to valDescripcion and valFechaDeVigencia and update every reference inside each body. Renaming a parameter doesn't change the method signature for positional callers. Named-argument call sites using the old names would break, so I still need to search the rest of the file for those.

I'm deliberately not changing behaviour here. FechaDeVigencia being a string that is trimmed but never checked looks odd, but it is outside this rename's scope. The Anular and Eliminar early return stays as it is. Existing tests for these validators should still pass: an empty or whitespace Descripcion still fails with the Descripcion message, voiding or deleting still returns true, and FechaDeVigencia still never fails.